The test host can only issue a single-frame tap, so there is no way to simulate a finger or button held down over several seconds. We need a host command that keeps input held for a given duration. Then the dive trigger can be checked to fire once per press and not repeat on every frame of a hold.

The Host command switch already has "tap", which calls Input.Touch() and runs one Engine.Frame(), and "wait S", which advances time. Neither can express a press that persists across frames. The player controller's dive condition is moving from Input.GetButton and a plain touchCount check to GetButtonDown and a touch in its Began phase. Once that lands, the interesting behaviour is what happens while input stays down. My plan is a "hold S" command that calls Input.Hold(true), runs the engine for the parsed seconds, then calls Input.Hold(false).

I parse the duration with CultureInfo.InvariantCulture so a decimal point works regardless of the machine's locale. The input stub probably needs a Hold method that reports Began only on the first frame and then keeps the press active. That still needs a look. If parsing throws, Hold(false) is never reached. I should also update the help string in the default case. A test should hold for a second and assert the dive triggers once, not every frame.